In the remote device client, the diagnostics store's GetViewableCalTests still throws a "not built" error, so nothing connected to a remote device can list its viewable calibration tests. The call should return the device's fluorescence, optics and spatial calibration tests in one list, in that order, with their images loaded through the session's image store. Callers can then browse calibration results for a remote instrument as they can for other stores.

Today GetViewableCalTests throws StoreSet.NotBuilt, like the neighbouring calibration-minutes methods. The device exposes each kind of viewable test through its own request type: GetViewableFlrCalTestsReq, GetViewableOpticsCalTestsReq and GetViewableSpatialCalTestsReq, each keyed by the DeviceDescriptor. The store already has a generic ToDomain<T> helper that maps the returned objects into search types, so I can make the three calls, map each result to SearchViewableFlrCalTest, SearchViewableOpticsCalTest or SearchViewableSpatialCalTest, and wrap each item in its matching Viewable* class. The view objects need an image source. I build one CalTestImageFactory over StoreSet.Images() and share it across all three kinds rather than creating one per test.

I want the order to be fixed and documented: fluorescence first, then optics, then spatial. Callers probably group or show the tests in that sequence. A single merged call on the device could look simpler, but the three requests already exist and keep the types apart. One open question is what happens when a request's Value is null. ToDomain's handling of null needs a check before I lean on it. A test should stub the three requests and confirm the kind and order of the combined list, and that an empty response for one kind still returns the other two.